Talents in the library never show an upgrade level, their progress bar toward the next level stays empty, and no sell price appears. This happens even when the talent has already gathered enough points for a higher level. Talents should show the level their points reach under their rarity's level table, with a progress share toward the next level. They should also show their silver sell price, so players can judge merges and sales.

Today the converter copies a library talent's points into Expirience and fills the rest from the static talent: name-like data, Level, Rarity and the unsoulbound gold cost. UpgradeLevel, PersentExpToNextLevel and Cost are never set. The static data types now hold per-rarity level tables and sell prices, so I can derive these values inside the branch where the static talent was found. I look up the rarity's points list and take the upgrade level as the last entry whose points are reached. The share is (points − start of level) over the span to the next level's start. At the last level there is no next level, so I set the share to 1 rather than dividing by zero.

The upgrade calculator needs the same level rule for its NewLevel. I'll make GetUpgradeLevel public static so there is one definition and the two can't drift. For a rarity the table leaves out, GetPoints returns only level 0, so the level is 0 and the share is 1. Tests should cover the exact boundary (points equal to a level's start go up a level), points beyond the table, and a missing rarity.